Several module config forms carry public members that exist only so tests can read them. Examples are the observation Count and Rejected, a public Summary, and a ShownValue lookup on a list. The forms should expose only what real callers need, and the tests should read what a user would see on screen.

In this file the form publishes Count and Rejected. Each takes a lock on m_history and counts entries, all entries or only the rejected ones. Summary is also public, though the form already writes it into m_summary.Text itself. A second form exposes ShownValue(name), which looks through m_list's ListViewItems for a text match and returns the second subitem. None of this serves the UI. These members are test hooks, and they tie the tests to internals. Other forms in this project have the same pattern, for example ShownValue/SetEdit on the aiding form and Map/LogFile/Logging on metrology. I want to drop them across the board.

I'll make Summary private, since the form still uses it internally, and remove Count, Rejected and ShownValue. Before deleting, I need to search the project for any non-test callers of these members. Tests that relied on them should find controls by name with Controls.Find and read their Text. They should click buttons with PerformClick instead of calling form methods. Tests should then check displayed text such as the summary label and list cells, not the counters.